In amend edit mode of a purchase order, the per-item other-charges dialog cannot be used. No detail row has a button that opens its dialog, the page's own script is not loaded, and charges that are added do not appear as rows with their name and amount. Each detail row should carry an "Other Charges" button that opens that item's dialog. Adding, deleting, updating and clearing charges should work across postbacks, and each charge row should show its values. Amending a PO needs charges such as freight to be recorded per item.

Today the last cell of each detail row, built in __BuildControl__control19, holds only the other-charges dialog, control98, after the bound cells. Nothing in the markup opens it. The page head loads jQuery and no page script, so there is nowhere for the open and close behaviour or the hiding of removed rows to live. The charge-row builders, control194 to control202, create the inputs with their IDs (hidSlno, txtOthercharges, hidOtherChargeCode, and so on) but attach no DataBinding handlers. Binding a list of charges therefore produces rows whose inputs are empty. RptItemFooterRepeater gets a footer template and an ID, and nothing else.

I think the root cause is that the dialog was laid out but never wired to data. The code-behind is gaining OtherChargesTable, whose columns are Slno, OtherCharges, OtherChargeCode, OtherChargePercentage, TaxAmount, ItCode, Amount, Saved and Removed. It is also gaining an ItemCommand handler. That handler rebuilds the table from what each row posted, applies AddRow, DeleteRow, ClearTxt or UpdateRow, and binds the repeater again. For that round trip to show anything, each row control must write its column back on binding. The handlers __DataBinding__control102 to 109 and 112 are being added elsewhere and do exactly that with Eval. Here I only attach them. A small generic Bound<T> helper adds the handler and returns the control, so each builder stays a one-liner. That beats spelling out a DataBinding line in every builder. I also prefer it to filling the inputs by FindControl inside the command handler, because binding keeps the rendered rows tied to the table's columns in one place.

The second gap is the first render. When rptPurchaseOrder binds in LoadInAmendEditMode, the nested charges repeaters are bound with no data source. Probably a Repeater with a null source renders no footer, and the footer holds the entry row, so the dialog would come up with no way to type a charge. I'll add __DataBinding__control99, which gives the repeater an empty OtherChargesTable when its DataSource is null. I'll hook it on RptItemFooterRepeater here. According to its comment it serves each item's charges repeater too, and I still need to check that hookup. The null check matters. During a charges postback, ItemCommand sets the rebuilt table before calling DataBind, and that list must not be replaced by an empty one.

For opening the dialog, I'll put a plain input button with the classes NewButton and BtnOtherCharges before control98. FooterCellBreak separates the two. A plain button rather than a server button avoids a postback just to show a dialog. The behaviour goes into a page script loaded from the head after jQuery, so $ exists when it runs. The ItemCommand handler re-shows the dialog by its ClientID after a postback, so the open state survives. The old RunScript that showed .AmendendShow on load is going away, so the script must now be what shows those parts. That needs a look.

Edge cases I want covered. An AddRow with an amount that does not parse returns without binding, so the entry stays for correction. DeleteRow keeps the row with Removed set to "Y" instead of dropping it, so serial numbers and indexes stay stable, and the script hides it. ClearTxt and UpdateRow just rebind, which empties the entry row and keeps the posted values.

A test should drive real postbacks on a one-item PO. Two successive adds should leave the rows Freight and Insurance, then an empty entry row, with amounts "12.50", "3" and "". Their hidRemoved values should be "N", "N" and "". It should also pin down that deleting marks Removed "Y", and that a bad amount leaves the rows unchanged.